On the quick-register page, a password that matches its confirmation is accepted even when it is shorter than six characters. The form already shows the tip "密码长度至少需要6位", but tapping 注册 still goes ahead. Such a short password should be refused so that nothing is sent, just as the tip says.

Today CanRegister in the quick-register view model checks four things: the name has been checked, the name is available, Pwd is non-empty, and Pwd equals ConfirmPwd. Its comment says outright that password length is left out. PwdErr already reports the minimum length through PwdMinLen, so the message the user sees and the rule that gates the tap disagree. I will add a Pwd.Length >= PwdMinLen term after the null/empty check, so the length is never read on a null value. I will also update the comment so it points at PwdErr instead of saying length is excluded. Setting IsShowNullTips when the getter is read stays as it is.

In the existing UI test, after the name becomes available, I set both password entries to "abc" and tap 注册 in a single main-thread call. I read IsBusy in that same call, so I see the state right after the tap. The test should assert that IsBusy is false and that the length tip is on screen. After that, the existing "secret1" path must still register.